The local polling helper in the email-verification wait is named like a server endpoint wrapper, which misleads readers about what it does. It loops, checking the profile until verification succeeds or polling is cancelled. The name should describe that behaviour so the timeout flow reads clearly.

Inside this method there is a local async function, _server_GetPlayerProfile, that loops while the polling token is not cancelled. Per the comment above it, any error counts as "not yet verified" and is retried after the interval. The caller awaits it through TimeoutWithoutException(timeout) and then cancels polling. The current name suggests a single server call and borrows an unusual underscore-prefixed style, so someone reading the timeout line cannot tell that it is a retry loop. I'm renaming it to PollUntilVerifiedAsync, which states the intent and follows the usual Async suffix.

The rename is purely cosmetic. The loop body, the cancellation handling and the timeout tuple stay the same, and the only call site sits right below the definition. It is a local function, so nothing outside can reference it. Alongside this I'm tidying the PlayFabError.ToAccountError extension to return the initializer directly, again without changing behaviour. Existing tests for the timeout and success outcomes should pass unchanged.